The frame converter's CRC handling is cluttered with `(int)` casts around the header-plus-payload offset (`5 + mtxpFrame.DataLength`), both when parsing a frame and when building one. These casts appear to add nothing and make the CRC lines harder to read and review. I want those expressions cleaned up, with no change to how frames are parsed, checked or built.

When parsing, the converter reads the CRC with `BitConverter.ToUInt16` at offset `5 + DataLength`. It then compares it against `Crc16Ccitt.CalculateChecksum` over the first `5 + DataLength` bytes and sets `CrcValid` on a match. When building, it computes the same checksum and copies it to that same offset. Every one of these sites wraps the sum in `(int)(...)`. If `DataLength` is already `int`, or a smaller integer type that promotes to `int`, the addition yields an `int` and the casts are redundant noise. I still need to confirm the declared type of `DataLength`. If it turns out to be `uint` or `long`, dropping the cast would stop the code compiling, so the change depends on that check.

I'm limiting this to the four CRC-related sites and leaving the `Take((int)mtxpFrame.DataLength)` on the payload slice alone for now. Behaviour should be identical, so no other code needs touching. A test should pin down that a built frame round-trips through parsing with the same payload, the same `Crc` value and `CrcValid` true. It should also check that a frame with a corrupted payload byte still reports `CrcValid` false. An empty payload (`DataLength` of zero) is a useful boundary, since the CRC then sits directly after the 5-byte header.